The company (manufacturer) master test covers creating records and picking a division from the list, but it never checks editing an existing company. When a saved company such as SYRUPS is found again through Find, chosen with Top, and its discount is changed, the new discount should be written to that same record rather than lost or saved as a new one. The test should cover this path.

Right now the test creates TABLETS and SYRUPS, links SYRUPS to TABLETS' division through a double-click on DGVMfg, saves, and then checks mfgmast. The final check expects SYRUPS to have disper 0, because nothing ever revisits it. The find-and-edit path (BtnFind_Click, typing into txtFind, btnnTop_Click to take the top match, then txtFind_ButtonCustom2Click to close the list and load the record) goes untested. If loading the record fails to set the current id, a later save could insert a duplicate or silently drop the change.

I am extending the existing scenario rather than writing a separate test. The SYRUPS record and its division link are already in place, so the edit can be checked against the same query. After reopening SYRUPS I set dblDisc to 2.5, save, and expect no messages. The expected row becomes "SYRUPS/3/SYP/2.5". The divid assertion stays as it is, so it also confirms the edit kept the division link. The query still filters on the two names and orders by mfgid. An extra SYRUPS row would therefore show up as a mismatch, which pins down that the save updated the record instead of inserting one.